When a request or response body passes through the transfer progress deadline handler, its known size is lost: the wrapped content reports no length. Uploads go out chunked even when the original body had a fixed length, and callers reading a response cannot see its Content-Length. The wrapper should carry the inner body's length through whenever the inner content knows it.

The handler swaps the request and response bodies for wrapper HttpContent classes. These wrappers watch progress and enforce the deadline, and they track state through `Started` and `Finished`. HttpClient asks a content for its length through `TryComputeLength`. It uses that answer to fill in `Headers.ContentLength` and to choose between a Content-Length header and chunked transfer encoding. The wrappers probably give no useful answer today, so the length disappears at the wrapper. Servers that refuse chunked uploads then fail, and any consumer that reads the response's ContentLength gets null.

I'll add a `TryComputeLength` override to both wrappers. It asks `_inner.Headers.ContentLength` and returns true, with that value, only when the inner content has one. When the length is unknown it returns false and the length defaults to zero, so chunked encoding stays the behaviour. Reading the inner headers, rather than calling the inner content's protected method, avoids any reflection, and it lets the inner content compute its length lazily. I also need `System.Net` imported.

Tests should check three things. A wrapped ByteArrayContent should report the same ContentLength as the original. A stream of unknown length should still report null. An upload through the handler should send a Content-Length header instead of chunked encoding.